The default, non-legacy rounding mode is named "Arbitrary" in code. That reads as if pay amounts are rounded haphazardly, when the mode really means exact arithmetic without legacy rounding. It should carry a name that says so, and its behaviour should not change.

RoundingModeOf compares the stored pay_date.rounding_mode text to "legacy", ignoring case. On a match it returns RoundingMode.Legacy; any other value, including "arbitrary", returns RoundingMode.Arbitrary. The comment above it says 'arbitrary' is the default text in the database, and only the legacy importer sets 'legacy'. The enum member is probably being renamed to Exact elsewhere, so this mapping has to return the new member. I keep the database value 'arbitrary' and the comment as they are. The comment describes the column's contents, and renaming stored values would need a data migration for no real gain. Because the fallback already covers every non-legacy string, existing rows still parse the same way.

I still need to check that no other code uses the old member name; the compiler should find any leftovers. Tests should confirm that "legacy" and "LEGACY" map to Legacy, and that "arbitrary", an empty string and unknown text all map to Exact.